When thumbnail generation fails partway through a file, the cleanup in the catch block can itself throw. This happens when the device context was never obtained or has already been handed back. The real failure is then masked and the remaining resources are not released. Cleanup should release only what is actually held.

Today the catch block does two things whenever `g` is non-null: it calls `g.ReleaseHdc(hdc)` and then disposes `g`. The HDC is only held for part of the try block, though. It may not have been acquired yet if the failure comes early. After the normal `g.ReleaseHdc(hdc)` call it is no longer held, but `hdc` still carries the old value. `ReleaseHdc` throws for an HDC the Graphics isn't holding. When that happens the cleanup stops there, `g.Dispose()` never runs, the COM image, thumbnail and bitmap are left alive, and the new exception replaces the original one.

I'll make `hdc` itself the record of whether an HDC is held. Right after the normal release I set it back to `IntPtr.Zero`. In the catch I call `ReleaseHdc` only when `hdc` is non-zero, and I dispose `g` independently, so the rest of the cleanup always runs. This is probably simpler than guessing from how far execution got. A non-zero `hdc` only ever comes from `g`, so `g` is non-null whenever the release runs. Tests should force a failure before the HDC is taken and one after it is released, and check that the original exception surfaces and that the bitmap and COM objects are released.